The test suite still reaches into the repository through the old numbered folder names, such as "001_GaldatixDralebexRestService" and "009_GaldatixDralebexEntity". Those projects now live under dotted names, so the tests break when they look for them. The tests need to find the renamed folders again.

The hosted-service test builds a throwaway site under a temp root. It resolves the REST service's source folder with SqlServerFixture.RepoFile("001_GaldatixDralebexRestService") and copies Global.asax and the bin contents into a site folder of the same name. Once the project folder is renamed to Galdatix.Dralebex.RestService, RepoFile points at a folder that is probably gone, and the copy fails. I will switch both the source path and the site folder name to the dotted form. The site name is local to the temp root, so it could stay as it is. Matching it keeps the layout the same as the repo's.

The same rename hits every other RepoFile call that uses the numbered prefixes. That includes the fixtures that load deys.sql from Galdatix.Dralebex.Entity, the config install, and the Web.config comparison in the Sys tests. Those get the same textual update. Some comments and doc text still say "001's" and "009's", and those can stay as loose references. The check that matters is that each RepoFile path resolves to an existing file or folder, which the tests already exercise by loading them.